Several names in this view-model base class are confusing and make it harder to read. The blank-delete completion handler has a doubled "EventEvent" suffix. Event handlers take a parameter just called `obj`. A loop variable over measurement transfer objects is called `items`, though each one is a single measurement. A list of spectral data rows is called `cutMeasurementList`, which suggests cutting that never happens. These names should say what the values are, so the blank-delete and export flows are easier to follow. Behavior must stay exactly the same.

The class wires several one-shot handlers into the EventAggregator. When a blank is deleted, it subscribes `HandleBlankDeleteEventEvent` to `PubSubEvent<IBlankDeleteEvent>` before calling `DataEngineClient.DeleteBlank`. The handler writes an audit entry when `obj.IsDone` is true and then unsubscribes itself either way. The export path works the same way: `HandleExperimentNameTagsUpdateEvent` unsubscribes first so that one export opens at most one dialog. Neither handler uses its parameter name in a way anyone can read; both call it `obj`. Further down, a DiagnosticsPV branch loops over `newMeasurementTOs` with a variable named `items` and sets each `ExperimentName`. The method that fills `SpectralDataList` keeps the result of `GetSpectralDataList(CurrentMeasurementTo)` in `cutMeasurementList`.

None of this is a functional bug. The trouble is that the names mislead the reader. "EventEvent" reads like a typo. `items` suggests a collection when it holds one measurement TO. "cut" hints at some trimming step that the code does not perform; it just takes the spectral data of the current measurement. I'll rename the handler to `HandleBlankDeleteEvent`. Its parameters become `blankDeleteEvent` and `experimentNameTagsUpdateEvent`, the loop variable becomes `measurementTo`, and the list becomes `measuredSpectralDataList`. I considered shorter names like `e` or `evt` for the handler parameters, but spelling out the event type matches how the handlers are named and costs nothing.

The rename of the blank-delete handler has one trap. Prism's Unsubscribe matches the delegate by target method, so the Subscribe call and the Unsubscribe call inside the handler must both name the same method. If I renamed only one and some other overload still resolved, the handler would silently stay subscribed. It would then write an extra audit entry on every later delete. Both references sit in this file, and the handler is private, so no other file should refer to it. A quick search of the project is still worthwhile in case reflection or a test touches it by name. The parameter renames touch only the body; in the export handler the parameter is not used in the lines I'm changing, but I should check the rest of that method body for `obj`.

In the spectral data method, the early return when the list has no rows stays as it is. So does taking `First()` for `CurrentSpectralData`, and so does the `RunOnUI` AddRange. The lambda just captures the renamed local. Nothing about ordering or threading changes.

Since behavior is meant to be identical, tests should pin down the observable effects rather than names. After a blank-delete event with IsDone true, exactly one audit event is added. With IsDone false, none is added. After the first event, a second published event produces no further audit entry, which proves that the unsubscribe still matches the subscribe. For export, publishing the name/tags update twice should still open only one dialog. For DiagnosticsPV, every new measurement TO should carry the experiment name.